The GameManagerScript field holding the loaded level is called terrainPrefab, but it holds a live instance created at runtime, not a prefab asset. The misleading name makes the level-loading code harder to follow and invites misuse. It should be renamed to reflect what it actually holds.

Right now the private field terrainPrefab is assigned the result of Instantiate(Resources.Load(name), ...) cast to GameObject. Here name is built from the world name and the level taken from PlayerPrefs. So the field refers to the spawned level object in the scene, not the asset loaded from Resources. Calling it a prefab suggests it is a template, which could lead someone to instantiate it again, or to think that destroying it touches an asset. That is the only problem. Behaviour is fine, and the opponentPrefab field, which really does look like a template reference, keeps its name.

I'll rename the field to terrain and update the assignment. The field is private (no access modifier) and not serialized, so no Inspector values or other scripts depend on the name. I still need to check the rest of this class for reads of terrainPrefab so they are renamed too, or it won't compile. Nothing changes at runtime, so beyond a clean build there is nothing new to test.